On the change-security-codes screen, setting the view up again replaces the current, new and confirm code entries, but the screen seems to keep working with the old ones, and rules from an earlier token can still apply. Saving also finishes before the vault write is done, so later steps may see old data and a failed write goes unnoticed. Both should behave reliably.

The setup method builds fresh ValidatableObject instances for the current, new and confirm codes. The comment says this is meant to drop the policy rules that UpdatePinRules added for a previous token. But it assigns straight to the backing fields _currentCode, _newCode and _confirmCode. The public properties are probably what the view binds to, and their setters probably raise the change notification. Writing to the fields skips that, so the bindings likely keep pointing at the old objects and their old rules. I will assign through CurrentCode, NewCode and ConfirmCode instead. I still need to check that those setters exist and notify, and that nothing relies on the fields being set quietly.

In the save path, Task.Factory.StartNew is given an async lambda, so it returns Task<Task>. The existing comment already admits that awaiting it only waits until the first await inside. That means the loop over keyItems and AddAccountToVault can still be running when the method returns, and any exception they throw is lost in the inner task. I will add Unwrap() before ConfigureAwait(true). That keeps the existing structure and makes the await cover the whole write. It also means write failures now reach the caller, so the callers' error handling needs a look. I will update the comment to match. A test should check that the save does not complete until the vault write has finished, and that a failing write makes the save fault. Another test should check that after setting the view up again, the bound properties point to the new objects without the earlier rules.